The household entry form's tests only walk the happy path: add, update, remove and view a household. Several behaviours go unchecked: refusing a resident who is already stored for the household, the report button, tab navigation and the panels that enable or disable, filling fields from a selected row, clearing, the messages for incomplete entries, and which tab opens when a child or other member, not the head, is picked from the residents list. The fixtures also give children and members fixed surnames unrelated to the household. I want these behaviours covered so that regressions in them are caught.

Today the helpers that type a child and another member hard-code the last names "Child" and "Member". So the saved household holds "PEDRO CHILD" and "Lola Member", and those surnames never match the head's. The tests that list, select, update or remove rows depend on those names. That is fine for add and remove, but it blocks two things I want to test: whether a resident already stored for this household gets refused when typed again, and whether selecting a member from the list opens the head's household. Both only make sense when the family shares a surname. So TypeChild and TypeMember should take the last name, and AddHousehold should pass the household's own name.

The member's age is the other fixture change. At 72, the update and remove tests pick Lola from lvwSeniorCitizen, so she probably sits in the senior list. I want her in the other-members list, so that path gets exercised. I will type 66 and pick from lvwOtherMembers instead. 66 is also an interesting edge: she is listed with the other members, under 70, but a member aged 65 or more opens on the senior tab. The tab test should pin exactly that: TabPage7 for Lola, TabPage6 for the others. I will keep a comment there, because otherwise the expectation looks like a mistake. The same test also checks the outer tab (TabPage2 for the wife, TabPage3 for the child, TabPage4 for the member) and that txtLastname shows the head's name.

The new tests each target one behaviour. For duplicates, I retype the same family in a different case and expect the refusal message four times. I also check that the Residents_tbl and HouseHold_tbl counts do not change. For incomplete entries, adding an empty child and an empty member should each give the name message. A vehicle missing its model, and one missing its plate, should each give the vehicle message. Continuing then gives the resident message, nothing is written to Residents_tbl, and no "Jazz" row reaches the dataset. For the report, I read back what was shown and assert that it starts with the Individual_Report.rpt parameters for block, lot, house number and street. The helper test walks Next through every tab and Back to the first. It toggles civil status and the four "none" checkboxes against their group boxes, picks a row in each list and compares the filled fields, then clears.

Closing the form at the end of these tests raises a save prompt. I will answer No to "Do you want to save changes?" and Yes to everything else. That is a small reply function shared by the tests.

The harness needs work too. A WinForms timer does not tick again while its handler waits on a dialog. The report button and the member-selection flow open further windows from inside a step, so the step timer stalls and the next step never runs. In the harness, each step should stop its own timer and start a fresh one before it runs. It should also keep every timer so all of them are disposed at the end. Two fixed timers cannot cover nested dialogs. Run's cleanup should also settle pending messages before disposing forms. The tab test loops over three selections in one run, so it settles after each check.

I also want the existing assertions updated to the new names: "PEDRO DELA", "Lola Dela", and selecting "PEDRO UPD".